The popups still depend on Rg.Plugins.Popup and Xamarin.Forms, so they cannot move onto the new Mopups-based app. TargetedMobilePopup needs to come across as well. It should sit with the other pages, and it should be given its view model when it is created rather than having callers set its BindingContext afterwards.

Today TargetedMobilePopup derives from Rg.Plugins.Popup's PopupPage, sits in the CALMEDOR.Views namespace and imports Xamarin.Forms.Xaml. Its constructor takes no arguments, so its bindings resolve only after a caller assigns a BindingContext. I'm moving it to Mopups.Pages.PopupPage and renaming the namespace to CALMEDOR.Pages, which is what the sibling popups are doing in the same pass. I'm dropping the Xamarin.Forms.Xaml using and keeping the XamlCompilation attribute, probably because the new framework supplies that namespace implicitly. That still needs a check once it builds.

I'm injecting TargetedMobilePopupViewModel through the constructor and setting BindingContext right after InitializeComponent. This matches UsersAvailableCreditsPopup and MyTeamsFiltersPopup and lets a DI container build the page. I prefer it to leaving callers to assign the context because that step is easy to forget. Any registration and call sites that build this popup with no arguments, or refer to CALMEDOR.Views, need updating, and so does the XAML's x:Class. The rest of the constructor, with CloseWhenBackgroundIsClicked set to false, and PopupClosedTask stay as they are. A test should check that a new instance's BindingContext is the injected view model and that background taps still don't close it.